Service code calls Logger.Info, Debug, Warn and Error as static methods, but these calls do not reach the log that Shared sets up. Each of these calls should write to that one log and name the calling method, not a helper. A service also needs a way to start its log at the configured level and report where the log lives, before anything else logs.

The class that holds the existing accessor returning Logger has no static Info, Debug, Warn or Error methods, so the service's calls have nowhere to go. I will add thin forwarders that all pass through one private Log method. That method calls Shared.Logger.Logger.Log and passes typeof(Logger) as the caller boundary. I do not want the forwarders to call Shared.Logger.Info and the like directly. If they did, any location pattern would record the forwarder's own method. Passing the boundary type makes log4net skip those frames and report the real caller. The optional exception is passed through unchanged.

I will also add a SharedLogger.SetLoggingPath(name). It calls Shared.InitializeLogger with pConfig.LogLevel and then logs the Logs folder beside the executable. Shared.Logger is probably null until that runs, so a forwarder called earlier would throw. I still need to check that AppServiceStartUp, which initializes the logger too, makes a second init harmless, and that System.IO is imported. A test should show that a logged line names the caller's method, that the configured level filters output, and that exceptions appear in the output.